The recharge rank panel shows stale or broken reward rows when the chosen reward list (day or total) is shorter than the number of reward rows. The loop indexes past the list's end. Also, rows beyond the current ranking names keep the previous player's name. Rows without a reward should be hidden, and rows without a ranked player should show no name, so the panel reflects only current data.

Right now SetRewardValue loops over every entry in rewardList and calls InitValue(rewards[i]). It relies on DayReward or SumReward having at least rewardList.Count entries, as the comment near the call says. A shorter list indexes out of range. I'll toggle each row's gameObject active with i < rewards.Count and call InitValue only for those rows. Then spare rows disappear instead of failing. I'll also rewrite the comment at the call site. I'm not trimming or rebuilding the row list because the rows are fixed UI. Hiding them keeps them available when a longer list arrives, and the toggle runs on every call, so a row hidden earlier comes back.

In the rank name update, an empty beanRankList already clears every row. When the list is non-empty, rows past its count are left alone and keep an earlier player. I'll add an else branch that calls SetRewardPlayer(string.Empty), matching the empty-list case. I still need to check what SetRewardPlayer does with an empty string. A test should cover three things: a reward list shorter than the rows raises no error and hides the extra rows, a longer list shown afterwards shows them again, and a name list that shrinks from three names to one leaves the rows after the first blank.